In BuyGunContent, the flag that records whether the player can afford a gun is named IsNough. The misspelling makes the affordability logic harder to read and search for. The field should carry a clearly spelled name, and purchase behaviour should stay exactly the same.

BuyGunContent keeps a private bool IsNough. It is set to true when the player's GoldCoin exceeds Price for a "Gold" good, or when Diamond exceeds Price for a "Diamond" good. Later the flag decides whether the FeeAlert is hidden and the plain price label is shown. The name is just a typo for "enough". I'm renaming it to IsEnough at the declaration, at both assignments and at the check. The comparisons stay strict greater-than, and nothing else in the logic changes. Behaviour should not move.

Because the field is private, other classes can't reference it, so the rename is local to this class. I still need to check whether this MonoBehaviour is serialized and has a stored value under the old name. A private non-serialized field like this probably isn't. A quick manual test should buy once with enough currency and once without, and confirm the alert toggles as before.